In the blending model nodes, the blender created in CreateBlender and CreateInterpolator is held in a local called "of". The name says nothing about what it holds and reads like a typo. The local should have a clear name, consistently across every blending model, with behaviour unchanged.

Each node calls MultiplyBlender_C<T>.Create<AdM> with a sub-context built from Node_Context_In.CreateSubContext. It stores the result in a local named "of" and assigns that to Output_Out. The same pattern appears in the Additive, Subtractive, Divide, Min, Difference and Normal models, so the unclear name makes every one of these nodes harder to read. Renaming the local to "blender" says what the object is. That holds in CreateInterpolator too, since the same blender class is what gets exposed there as an interpolator.

This is a pure rename of a local variable. The sub-context ids, the Create calls, the generic constraints and the Output_Out assignment stay exactly as they are. No public surface changes, and callers are unaffected. I apply the same rename across all the sibling models so they stay uniform. The other model files probably need a check for any remaining "of" locals. Existing tests should pass untouched. At most, a test should confirm that each node still yields a non-null blender of the expected concrete type.